The SetStatus callback on IAnalysisMonitorCallback declares a ReplyAction under a different product namespace than its Action and than the other operations on the interface. Status reply messages should use the same BRANELOR.Cyrarex.UI namespace so the contract is consistent and replies match up.

Every other operation attribute on IAnalysisMonitorCallback builds its Action and ReplyAction from the BRANELOR.Cyrarex.UI namespace. SetStatus also uses that namespace for its Action. Its ReplyAction, though, is split across two concatenated string pieces that spell a different product segment, "Flexc" + "om", where the other operations have Cyrarex. A SetStatusResponse would therefore be stamped with a reply action that does not match the rest of the contract. That can break correlation or cause confusion with any peer that expects the Cyrarex form. It looks like a missed spot from an earlier rename.

I am keeping the existing two-part concatenation and only correcting the text inside it. The other attributes are wrapped the same way, and rewriting the layout would just add noise. The service-side contract this callback pairs with still needs a look, to confirm it expects the Cyrarex reply action, and so do any other places that carry the stray namespace. A test should read the OperationContractAttribute on SetStatus through reflection and check that its ReplyAction equals the Action followed by "Response", which is the pattern the other operations follow.